A chart saved with a time frame that the settings no longer list does not reopen cleanly: the time-frame box can show nothing while the chart sits on an interval the box cannot show. The reopened chart should land on a listed time frame, with box and bars agreeing.

The chart window fills timeFrameComboBox from Properties.Settings.Default.timeFrames, sorted by interval, and selects the chart's timeFrame. The TimeFrame setter only calls SelectValue. If the value is not in the list, nothing is selected. timeFrameComboBox_SelectedIndexChanged then casts SelectedValue straight to int, which probably fails on a null selection. In any case, the loaded timeFrame no longer matches anything the user can see. I want the box to always hold a real entry. After filling it, if nothing is selected, I pick index 0 so the handler switches the chart to that interval. The TimeFrame setter falls back to the time frame the box already showed. The handler returns early when SelectedItem is null instead of casting.

The test reuses the saved-layout round trip. It closes the rebuilt chart, sets layout.timeUnit to 10 (an interval not offered here) and builds a new ChartWindow. It waits until IsBackFilling is false. Then it asserts that BarList.Interval is 5 and that the toolStrip's timeFrameComboBox text reads "5 min", so the bars and the box must agree.